Setting the entity's date property to a value SQL Server's datetime cannot hold, such as DateTime.MinValue, does not raise our HuxleyDataException with ExceptionCodes.InvalidDate as the comment promises. Callers that catch that exception miss these cases. Out-of-range dates should be rejected with it.

The setter guards the range by comparing the incoming DateTime against System.Data.SqlTypes.SqlDateTime.MinValue and MaxValue directly. Those are SqlDateTime values, so the comparison probably converts value to SqlDateTime first, and that conversion is what fails for anything outside the supported range. For DateTime.MinValue, the case the comment singles out, a SqlTypes exception escapes before the check decides anything, so our own exception is never reached.

I'll compare against the DateTime held in each bound's .Value, so the whole check runs as plain DateTime comparisons and nothing converts the incoming value. That keeps the existing throw and the Changing/Changed order after it untouched. A test should set DateTime.MinValue and DateTime.MaxValue and expect HuxleyDataException with InvalidDate, and should show that values exactly at the two SqlDateTime bounds and a normal date are accepted.